The project list control in the UI panels is harder to read than it needs to be, and it reads differently from the panels around it. Some locals have unclear names with stray trailing underscores. Drawing types are written out with full namespaces on every use. The lazy font properties use an older, wordier form. One row-height formula repeats by hand a spacing value the control already has a name for. I want it cleaned up to match the rest of the panels, with no visible change at all: same row heights, badge sizes, spacing and text at every DPI.

Right now the control builds its three derived fonts lazily. Bold, Small and BadgeFont each use a `_x ?? (_x = new ...)` expression, and OnFontChanged disposes the cached fonts so they are rebuilt on next use. The paint code spells out `System.Drawing.Drawing2D.SmoothingMode` and `System.Drawing.Drawing2D.GraphicsPath` in full at each use. In DrawRow, the dependents count is held in `ic_string` and its width in `w_`, and the badge reservation is `secretsWidth_`. I can't tell what those names mean or why they end in underscores, and a reader has to stop on each one. Nothing here is broken. It is just harder to read than the panels beside it, which are getting the same kind of tidying: explicit usings that the project probably already supplies implicitly are being dropped, and a misleading `gap` in the fleet graph is becoming `maxBoxWidth`.

The plan is to add a `using System.Drawing.Drawing2D;` at the top and shorten both drawing-type references. The three font getters become `??=`. The semantics are the same: assign only when null, then return the field. The OnFontChanged reset path keeps working because it only nulls and disposes the fields. In DrawRow the locals become `dependentsText`, `dependentsWidth` and `secretsWidth`, which say what they hold. Both badge helpers pass `(int)Math.Round(1 * S)` for the vertical pill padding, and that becomes `(int)Math.Round(S)`. It is the same value written more plainly.

RowH is the one spot where I want to be careful. It is currently `Font.Height + (int)Math.Round(8 * S)`, and I want it to read `Font.Height + Pad`. That only holds if Pad is defined as exactly that rounded 8 * S. I still need to look at Pad's definition before relying on it. If Pad is computed differently, for example rounded at another point or with another base, rows would change height at some DPIs. That would shift hit-testing and the scroll extent, because RowH is the one metric the DPI and zoom pieces all have to agree on. If Pad matches, the substitution also ties row height to the same spacing the id indent and the gap after the dependents text already use. That is the point of the rename.

I'm deliberately leaving alone everything else that looks like cleanup territory. HeaderH still uses its own `18 * S`. The `5 * S` corner radius and id gap stay literal. BadgeSlot keeps the `"S"` probe string and the `4 * S` gap. The `Math.Max(1, ...)` guard on idWidth for very narrow controls stays, and so does the invariant-culture formatting of the dependents count. Folding those into named constants would be a wider change and harder to check for pixel equality.

Edge cases follow from the refactor being purely behavioural no-ops. With `??=`, a font change between two getter calls still yields a freshly built font, because the field was nulled. At 100% scaling, `Math.Round(S)` and `Math.Round(1 * S)` are identical. At fractional scales, multiplying by 1 changes nothing about rounding, so badge pills keep the same size. The rename of `secretsWidth_` has to be applied in both the declaration and the idWidth clamp, or it won't compile. That is the only place it is read.

For a test, I'd pin RowH, HeaderH and BadgeSlot at a few scale factors, such as 96, 120 and 144 DPI, against values captured before the change. The RowH check at non-integer scales is the one that would catch a mismatch between Pad and the old inline expression. A paint smoke test that renders a row with dependents and both S and F marks at a narrow width would confirm that the id still ellipsizes and leaves badge room.